Using the bomb item raises the score, but the star progress gauge in the play scene apparently does not move with it. During the tutorial, a tap outside the guided cell should be ignored without breaking the lesson. Both need regression coverage.

Right now the bomb test clicks item_bomb, waits 3 seconds and checks that GM.Score reaches 200. It never looks at the star gauge, so a score gain from an item that skips the gauge refresh goes unnoticed. That is probably the real bug: item scoring takes a different path from normal matches and does not update the gauge. I will get the PlaySceneHandler from the PlayScene object and save starMask's localPosition.x before the wait. After the wait I will assert that it has decreased. Checking the transform tests what the player sees, instead of some internal progress value that could change while the visual stays put.

For the tutorial walk-through, I am putting a stray "tap 3 4" after the third step. TutorialTests pins down that such a tap leaves the score at 0. Here it confirms that an off-target tap neither advances nor derails the scripted sequence, and the remaining steps must still complete.